In the store business-rules class, several local variables have names that say the opposite of what they hold. In the customer-list method, the variable named for customer codes actually collects store codes, and the one named for store codes collects customer codes. The single-customer store method has the same mislabelled store-code list. The DTO add and get methods use misspelled names for the serialized string. A reader can easily misread the filtering logic. I want the names to match their contents, with no change in behaviour, so the filtering is easy to follow and to review.

In the method that builds the customer list for apply, the code fetches a customer DataSet and store-apply records twice. The first fetch uses "CS" with this.CustCode in one position. The second uses "SC" with this.CustCode in another. From both results it concatenates dr["StoreCode"] into a comma-led string called CustCodeListIn. That string drives a Select("StoreCode in (...)") on retDsCust.Tables[1], and the matching rows are removed. The loop that follows builds a de-duplicated comma list from dr["CustCode"] of the remaining rows, but that list is called storecodelist. It then feeds a Select("CustCode not in (...)") on Tables[0]. So each name is swapped with what it holds. Read quickly, the code looks as if customer codes are filtered against store codes.

The second method, which works from GetStoresInfoListByCustCode, repeats the first half of this pattern. It also collects StoreCode values into CustCodeListIn and filters tableTmp by StoreCode. Further down, AddStoresInfoDto holds the result of ToSerialize() in "dtosream", and GetStoresInfoDto holds the string returned by BS.GetObject in "storestreadm". Both look like typos and say nothing useful.

The fix is renaming only. I'll use storeCodeList wherever StoreCode values are collected, and custCodeList for the de-duplicated CustCode list. The serialized DTO string in both places becomes xml. I'm assuming ToSerialize and Dto.Deserialize work with XML text. That is a probable reading, not something I've checked, but xml still describes the variable better than the current names. I thought about pulling the two near-identical store-apply loops into a helper, and about building the filter expressions some other way. That would change structure, so I'll leave it for a separate task and keep this one limited to names.

There are edge cases in the string handling, and I'm keeping them exactly as they are. Each list starts with a leading comma, so after Replace(",", "','") the IN clause opens with an empty string '' entry. The duplicate check appends a trailing comma and looks for ",code,". The single-quote escaping with Replace("'", "''") still runs before the comma replacement. Every rename has to reach every use, including the IndexOf check and the concatenation inside the if. Otherwise the code won't compile, or, worse, it will compile while pointing at the wrong list.

Nothing else should need to change. These are all locals, and no public signature, method name or string argument to BS.GetObject ("StoresInfoDAL", "_AddStoresInfoDto", "GetStoresInfoDto") is touched. The variable dr and the dr2 arrays keep their names. I should still search the rest of the class in case any of the old names appear outside these methods. Local scope makes that unlikely.

A test should pin down that behaviour is unchanged. For the customer-list method, build store-apply results containing some StoreCodes. Check that the store rows with those codes are dropped from Tables[1], and that Tables[0] keeps only customers who still have a remaining store, all in their original order. A case with no store-apply rows would cover the leading-comma path. For the single-customer method, check that the returned stores exclude the applied StoreCodes. A round trip through AddStoresInfoDto and GetStoresInfoDto would confirm the serialized string still passes through unchanged.